The join-link test only checks that a valid link reaches "Bağlı. Personel bağlantısı bekleniyor." It never checks what a connected customer sees when staff end the room. That path, where the closing message must appear on the finished screen, goes untested and could break unnoticed.

Right now Link_JoinsRoomOrShowsItsError takes a link from op/links and puts it in the same table as the bad cases: a malformed destek:// link, an unknown join id, and an already-ended ticket. Each entry only asserts the status text. So the good link's test stops at the connected status. I also want to check the live end-of-session flow: while the Ui is connected, the operator ends the room with a message, and that message should appear in the `_doneText` label.

So I take the good link out of the table and give it its own Ui scope. I keep the whole response from op/links so that I have both its "link" and its "ticket". I wait for the connected status, post to op/rooms/{ticket}/end with message "Bitti", then wait until `_doneText` reads "Bitti". I dispose the Ui before running the error cases. The table keeps its three error rows unchanged, and the ended-ticket case still uses its own separate room.